Creating or renaming a speaker folder or an access-control panel folder at the top level of the tree fails. These folders have no parent, so their ParentFolderId is null, and saving them errors out instead of storing the folder. Users cannot organise speakers or access-control panels into top-level folders, nor rename such folders afterwards. Adding and renaming top-level folders of both kinds should work. The stored row should keep the new title and leave ParentFolderId null. Nested folders must behave as before, including the existing refusal of parent ids below -1.

The add paths for SpeakerFolder and AccessControlPanelFolder each read row.ParentFolderId directly in two places, and the update paths in one. One is the QAErr-550 guard, which throws DuplicateTitleException when the parent id is below -1. The other is where the same value is passed as the Int parameter of the duplicate-title lookup. On a typed data row, reading a column property that holds null probably throws a strong-typing exception rather than returning anything usable. A top-level folder, whose ParentFolderId is null, therefore never gets past the guard.

The guard only needs to compare a parent id. These methods already work with a local parentFolderId, so I will compare that instead of touching the row property. I still need to check how that local is derived in each method and what it holds for a null parent. If it is a nullable int, a null compares false against -1 and the guard passes through as intended. For the SQL parameter I will test IsParentFolderIdNull() and send DBNull.Value when it is true, otherwise the boxed ParentFolderId. That way the lookup sees a real null for top-level rows.

One alternative is to map a missing parent to -1 or some sentinel before the lookup. That would change what gets stored and compared, and the expected outcome is that the column stays null. Passing DBNull keeps the database honest. The same two spots occur in the speaker-folder code and the access-control code, and all four guard sites and both parameter sites need the same treatment. I should also check whether the duplicate-title SQL compares the parent column with equality. If it does, a null parameter would not match existing top-level rows, and the duplicate check for top-level titles would need its own look.

A test should add a top-level folder of each kind, rename it through the update method, and then read the stored row straight from the database. It should assert the new title and a null ParentFolderId for both tables. That pins down both the missing crash and the fact that no sentinel value leaks into storage.